The MissionManager partial class has collected private helpers that nothing calls any more. This file has a forced Time Swell activation, a "not passive" ability filter and six identical ClearDebuffs copies. Some helpers are also defined in more than one of the class's files, such as the sudden-death removal. The duplicates are confusing, and because the files share one class they probably also risk name clashes. I want each helper to exist in one place only and the unused ones gone. Missions must behave exactly as they do today, including clearing the sudden death debuff.

Right now this part of MissionManager defines several small private static helpers. ActivateTimeSwell forces Sage_TimeSwell through ForceAbilityActivation, which bypasses the normal ability-validity check. IsActiveAbility returns true for any ability that is not passive. ClearDebuffs through ClearDebuffs6 each just call RemoveAllDebuffs on the entity. Further down, RemoveSuddenDeath removes the S_SuddenDeath debuff by ID with a count of 99999. As far as I can tell, none of the first group is referenced from mission scripts. Because MissionManager is split across many files, the same helper names keep turning up in several of them. RemoveSuddenDeath appears both here and in the Grappler region of another file, which would probably not even compile in a single class.

The cleanup deletes the unreferenced helpers outright. Redirecting callers is pointless when there are none. Before deleting anything, I still need to check the whole project for indirect uses, such as method groups passed as delegates to event or selector setups, or lookups by name. A ClearDebuffs4 with the same body also lives in another MissionManager file and stays there. Removing the copy here leaves one definition, and anything that needs it can still reach it.

For sudden death, I keep the copy in this file and drop the one in the Grappler region, together with the AnnounceSuddenDeath helper next to it. I move its explanatory comment here: the 99999 count is meant to clear every stack in one call. Keeping this copy means whatever mission setup binds RemoveSuddenDeath still resolves to a method with the same signature and the same arguments to RemoveDebuffsByID. I am deliberately not unifying the different invulnerability-removal counts used across files, because those are separate behaviours.

The other MissionManager files get the same treatment for their own stale duplicates, such as KillEntity, SpawnEntity, RemoveInvulnerability and the song-playing helpers. Event-system selectors that nothing uses go too. A test should check that the project builds with no duplicate member names in MissionManager. It should also confirm that a mission which applies sudden death still removes every stack when RemoveSuddenDeath runs, and that missions which used to clear debuffs still end with a debuff-free entity.